The "no result yet" state of a league match is being renamed from LigaSpielErgebnis.None to LigaSpielErgebnis.Ungespielt. The enum lives in shared code. This entity still compares against the old member. The league match loops need to keep their current meaning under the new name so that the project builds again.

There are two loops over spieltag.Spiele. The first skips matches that are NichtAntritt and matches whose LigaErgebnis is anything other than the "not yet played" value. So it works only on the club's own home matches that are still open. The second loop does the reverse: it skips unplayed matches and keeps the home matches that already have a result. Both checks compare against Shared.Enums.LigaSpielErgebnis.None. In the shared enum that member is now called Ungespielt, so these references need to point at it. I am not adding a bridging alias to the enum. A member named None is vague, and keeping it alive would let the ambiguity creep back in.

This is purely a rename, so the conditions keep their exact sense: != in the first loop and == in the second. The IsOwnSpiel and IsHeimSpiel filters stay as they are. Other consumers of LigaSpielErgebnis probably still use None and need the same update. Serialized or stored values should keep mapping correctly if the numeric value is unchanged, but I still need to check that. A test should confirm that the first loop picks up only unplayed home matches, that the second picks up only played ones, and that a NichtAntritt match is skipped by the first loop.